InitChara throws a NullReferenceException when it is enabled or disabled on an object whose character object or PlayableDirector reference is unassigned, for example during scene teardown or on setups that don't use one. Toggling the component should quietly skip whatever is missing.

OnEnable and OnDisable call SetActive on _obj and set enabled on pd without any guard. If either field is unassigned in the inspector, or the referenced object has already been destroyed, the call throws a NullReferenceException. On a destroyed object, Unity's overloaded equality makes it compare equal to null, which is what happens during scene unload. Because each guard sits in front of its own statement, a missing _obj no longer stops the loop over _cams. I use Unity's != null check and not the ?. operator, because ?. skips that overload and would still touch a destroyed object.

I leave the _cams and Cinemachine camera loops alone for now. Null entries in those collections could throw the same way, so I should check whether they need guarding too. A test should toggle the component with _obj and pd unassigned and expect no exception, while cameras still get activated and deactivated. It should also confirm that the assigned objects still toggle as before.